The search models do not agree on how they name the comparison operator that the `GenericCompare` range checks use. One model says `MyCode.Common`, others say `ErpWeb.Services.MyCode.Common` or `Services.MyCode.Common`, and one even points into `Repositories.Common`. Any move or tidy-up of that type breaks each of these paths separately. Every range-end property in this model (EntryID, JudicialCaseFK, WitnessFK, DateStarted, DateStopped) should name the operator the same way the other search models will. The validation must not change: an end value below its start value is still rejected with the same message.

In this model, each "EndOfRange" property carries a `GenericCompare` attribute. The attribute compares the property with its `_1` counterpart, using `GreaterThanOrEqual`, and fails with "End value must be greater than or equal to start value". The properties are EntryID, JudicialCaseFK, WitnessFK, DateStarted and DateStopped. All five name the operator as `MyCode.Common.GenericCompareOperator`. That path only works if `MyCode` resolves from this file's namespace. It also ties the attribute to the exact place `Common` lives today.

Across the other search models the same operator is named in at least three different ways. One of them even goes through `ErpWeb.Services.Repositories.Common`. That spread is the real problem. The type can't be settled in one home while every model hard-codes its own route to it.

I could make every reference fully qualified. But that repeats a long namespace dozens of times and still breaks on the next move. Instead I'll use the bare `Common.GenericCompareOperator.GreaterThanOrEqual` here, as in the other models I'm touching. Then the file's usings and namespace decide where `Common` comes from.

The risk is ambiguity or a silent mis-resolution. If more than one `Common` is visible from this file, the short name either fails to compile or binds to the wrong type. So I still need to check this file's using directives and its enclosing namespace. I also need to confirm that `Common` resolves to the class that declares `GenericCompareOperator`. A using directive may need adjusting.

The operator value itself stays `GreaterThanOrEqual` on all five properties. The compare-to names, error messages, display names, regex checks and date format attributes stay exactly as they are. Behaviour should therefore be unchanged, including for the two date ranges.

The remaining search models that still use a long path need the same treatment, so they all compile against one definition. Tests should pin down three things for each of the five range pairs. An end value smaller than the start fails with the existing message. An equal value passes. A larger value passes. The date pairs need covering too, not only the integer ones. A plain build of the whole project is the first check that `Common` resolves everywhere.